The test for the tools idle setting only checks that the minutes typed into the tools footer are stored and echoed in the note. It never checks that the main window actually closes the tools after that many idle minutes. A bug there could lock people out too early or leave tools open. The test should prove that the saved value drives the automatic logout.

Today the test sets the footer's "idle" field to 7. It then asserts that ToolsPage.IdleMinutes is 7 and that the "autoNote" label contains "بعد 7 دقيقة". Nothing ties that to MainForm. The form probably reads IdleMinutes inside its idleTimer tick and compares it against lastActivity before clearing toolsUnlocked, but that needs a look to be sure. I want the same test to exercise that path without waiting in real time. So I create a MainForm and set the private toolsUnlocked and lastActivity fields by reflection. Then I fire the timer's OnTick directly rather than letting it run. The test name changes to describe the behaviour rather than the storage.

The boundary matters. At six minutes idle, one less than the setting, the tools must stay unlocked. At seven they must lock, and the toast "سُجّل الخروج من الأدوات تلقائياً لعدم الاستخدام" must be recorded in said. Seven minutes probably counts as reached, meaning the check is an inclusive comparison; I'll confirm that in MainForm. For cleanup I stop the timer, reset the static MainForm.Instance to null, and restore the idle value to 5 so other tests are unaffected.